Replacing a symbol currently claims success even when it fails. If the data fetch fails, or a drawing or image file cannot be written, the error is only logged. The symbol is still dropped from the list, and the last-update date and database rows are still written, so the library records an update its files do not hold. Modified rows from other applications can also break the component-type lookups during the save. I want a failed replace to show its error, leave the symbol listed, and write nothing, so the user can see the problem and retry.

The replace handler opens the client and calls FetchDatabaseForModifiedSymbolsAndServerDate_new, which takes ExceptionOccurred and ServiceEx by ref. It then calls SaveFilesAndUpdateDatabaseModule and removes the list entry whenever RepCount is nonzero. It never looks at ExceptionOccurred afterwards. A fetch failure sets the flag and the run carries on anyway. In the file-saving routine, the catch logs "File is not saved" and swallows the exception, and the completion line is logged as if nothing went wrong. Nothing further up ever learns that a write failed.

ExceptionOccurred is a shared static on PublicModule. Before I can rely on it, I have to clear it at the start of the replace, as Compare's replace already does. Otherwise a stale true from an earlier operation would abort a healthy replace. After the save I check the flag. If it is set, I pass ServiceEx to GetException and return before the RepCount check, so the symbol stays in the list view. ServiceEx may be null even when the flag is set, depending on who set it, so I guard that call rather than assume it is filled.

For the write failures I rethrow from the saving routine's catch rather than only logging. The other choice is to set the flag there and let the caller check it. The low-level SaveFiles in PublicModule now does exactly that, setting ExceptionOccurred and ServiceEx, and SaveFilesAndUpdateDatabaseModule returns after SaveDwgFiles when the flag is set. That check stops the last-update date and the menu and page table updates. Rethrowing in this file's routine means an exception that reaches that catch is not silently turned into a completed save. The enclosing catch then handles reporting, and the date and rows are not written.

I still need to confirm that the enclosing catch sets ExceptionOccurred and ServiceEx. If it does not, the new check in the replace handler would miss this failure. One side effect of the rethrow is that the " completd SaveFiles" log line no longer appears when a write fails. I think that is correct, because that line claimed the save finished.

The type-name loops also have a problem. The hydraulic, pneumatic and electrical loops each walk every index in ModifiedRowIndices. Each one looks up the row's ComponentTypeID in its own table through Select(...).GetValue(0). The indices hold rows of every application, so a pneumatic row reaches the HydComponentTypes lookup. If its ID is not in that table, which is probably the usual case, Select returns an empty array and GetValue(0) throws. That throw would now surface as a failed replace instead of being hidden. If the ID does happen to exist in the wrong table, the row gets the wrong type name. So each loop skips rows whose ApplicationID is not its own: 1 for hydraulic, 2 for pneumatic and 3 for electrical. A row whose ApplicationID is none of these is then skipped by all three loops. That seems better than throwing, but I should check whether such rows can exist.

Tests should cover four cases. First, a failed file write during replace shows the error, keeps the symbol listed, and leaves the last-update date and the page and menu rows unchanged. Second, a failed fetch shows its error and returns before any list change. Third, a replace run straight after an earlier failure succeeds, which shows the reset works. Fourth, a save whose modified rows mix hydraulic, pneumatic and electrical symbols resolves each type name from its own table without throwing.